The Build task line test in RunStory only checks that building starts ("Build factories: 0/2") and never checks further. It should go on to verify that placing factories moves the count to 1/2 and then on to "Talk to the union", so the whole quest flow is covered.

Right now the test activates the Build task line, checks for "Build a house", clicks Canvas/Cards/Card0, moves the mouse, and expects "Build factories: 0/2". After that it jumps to clicking the task view and checking the camera rig. The factory objective is never shown to advance or finish. To push it forward I need factory cards in the player's hand when the clicks happen. Putting them at the front with CardManager.AddFirst keeps Card0 deterministic, which means I don't have to depend on whatever the deck happens to deal.

The first Card0 click is probably the house, which is why it reads 0/2. I probably need two factories, each placed at a different mouse offset (0 -1 0, then 0 -2 0) so they don't overlap the earlier placement. Whether the second factory card ends up as Card0 after the first is used depends on how AddFirst orders the hand, so that needs checking. The test should pin down 1/2 after one factory and then "Talk to the union" once both are built.